The player cannot be hurt. Enemies shoot at them and explosions go off beside them, but nothing happens: the player never dies and the player's hit and death sounds are never triggered by real damage. The player should be damaged the way other damageable things are. Each hit should play a hit sound, and the killing hit should play the death sound and restart the scene. This gives combat real stakes.

PlayerManager keeps money, EXP, packages and the current vehicle. It already has a ReloadScene path, and PlayerSounds already has PlayHitSound and PlayDeadSound. But the player is not an IDamageable, so weapon shots and explosion damage have nothing to call on the player. I'll have PlayerManager implement IDamageable with a public health starting at 100. Damage subtracts the amount. If the player is still alive it plays a hit sound. Otherwise it plays the dead sound and calls ReloadScene. Hits that arrive after death return early, so a second killing shot can't replay the death sound or start a second reload. IsAlive is health > 0. CrimeValue returns 0, because hurting the player shouldn't count as a crime. The reload is the reset, so I won't add a separate respawn path.

Making the player damageable has knock-on effects. CarHealth currently ejects the player before ExplosionDamage runs, which would now let the car's own blast hit the driver who was just thrown out. I'll record whether the player is inside and eject only after the damage has been applied. Tests that put the player near exploding targets need the player moved out of range. The combat test should let an enemy's ShootAction tree fire on its own and check several things: health drops by the gun's damage; a sound plays only for some hits, since PlayerSounds probably throttles overlapping hits; the killing shot plays the dead sound once; health stays put afterwards; and a fresh, living player exists after the reload.